This file and several others name enum members the shared data layer probably no longer defines, such as `dataLocation.LocType.Section` and `dataFacility.FacilityType.Wastewater`, so the project probably fails to build. The code must use the data layer's current member names so it compiles again and keeps its current behaviour.

In this file, two places use names the data layer probably no longer has. `btnAddSection_Click` builds a `dataLocation` with `LocType.Section` to let the user pick sections. The summary check compares `ZendeLiaLicense.AppSplit()` with `FacilityType.Wastewater`. Other files have the same kind of mismatch, for example `SecurityType.None`, `SecuritySection.DataView`, `PTEffluentPipe` and `FacilityType.Pretreatment`. That points to the data layer's enums having moved to names like `Location`, `WasteWater`, `NoAccess` and `PreTreatment`. I'll follow the data layer's names everywhere instead of adding aliases there, because the data layer is the single source and aliases would only hide the drift.

The facility type rename is purely a spelling change. Moving from `Section` to `Location` may be a change in meaning, though. The picker in the other grid still reads `row["SectionName"]`, so I need to check that a `LocType.Location` query still returns section rows with that column. For wastewater licences, `isSummary` should stay tied to `SelectedIndex == 6`. A test should confirm the build succeeds, the add-section picker still offers the facility's sections, and choosing process type index 6 under a wastewater licence still turns off section editing.